The thumbnail preview for an edited marking object always renders from the manager's current file. When the edited object targets a different file, the preview shows the wrong data. It should use the object's own target file, falling back to the current file only when there is no edited object.

Right now thumbnailObj.TempFile is always set from CommonFeatures.MarkingDataManager.GetCurrentFile(). The existing comment says only the offsets and font come from the edited object's clone, thumbnailObject. So if the clone carries its own TempFile, one that differs from whatever the manager currently has open, the preview draws rows from the wrong file. That holds even though StartRowIndex and EndRowIndex come from the rowIndexes computed for the object. Offsets and font already come from the clone, so the file should too.

I'll prefer thumbnailObject?.TempFile and fall back to the manager's current file when the clone is null or its TempFile is null. A single null-coalescing expression keeps that fallback and avoids adding a separate branch. I'll update the comment to match. A test should pin three cases: a clone with a TempFile different from the current file produces a preview from the clone's file; a null clone uses the current file; and a clone with a null TempFile also uses the current file.